Sound clips never load. The synchronous load always returns nothing, and the asynchronous load never finishes or calls its callback. Music and effects requested by name from the sound folder should load and play. When the cache mode asks for it, each clip should be kept so later requests reuse it.

Right now the loader's synchronous Load returns null. LoadAsync does nothing, and asyncLoad is just a yield break, so any caller waiting on jobdone waits forever. SoundManager calls loader.Load with Loader.ResCacheMode.Cache, for example to set the ready-breath volume, so its sound paths through the loader dead-end here. The loader already has a SoundFolder constant and a container. I'll build the path as SoundFolder + "/" + name and go through Resources.Load<AudioClip>.

The sync path checks container first and only stores the clip when the Cache bit is set in mode. The async path runs asyncLoad on SoundEngine.Instance, since the loader is not a MonoBehaviour and the engine is. It yields on Resources.LoadAsync, caches under the same bit, then calls jobdone(clip, name). A missing clip comes back as null and, under Cache, is stored as null too. That is worth noting.

Tests should check that a second cached Load returns the same instance, an uncached Load leaves container empty, and the async callback fires once with the requested name.